The save/recall tests do not check enough. The state round-trip uses 2.5 GHz as the center frequency. That value would still come back even if the saved state dropped digits, so lost precision would go unnoticed. The amplitude-correction save dialog test also never looks at the text the data-type chooser shows. Now that enum members take their display text from soft-panel resources, the tests should confirm that every digit survives a round trip and that the chooser shows a readable label.

Today the state round-trip test sets CenterFrequency to 2.5e9, saves "bench", moves the value to 1e9, recalls the file and asserts 2.5e9 again. A value that short and round survives almost any formatting, even one that rounds to a few significant digits. The test therefore says little about whether the state file keeps full precision. I want to use 1234567890.0, a value with ten significant digits and a single trailing zero. If the saved or recalled text loses any of them, the test fails. The other assertions stay as they are: LastStatePath equals the file, and both dialogs are inactive afterwards.

The other files move enum display text from PanelView attributes to EnumGuiName resource names. Members with no matching resource fall back to the member name. The AvailableDataTypes chooser in the amplitude-correction save dialog probably shows CorrectionType through that same mechanism. I want to pin its label right after the dialog is activated and before the test chooses MpaCorrections. The expected label is "Amplitude Corrections". That catches a regression where the chooser shows a raw enum name or an empty string. I expect the rest of that test to stay the same: choosing MpaCorrections, saving "mpa12" and setting AmpcorSelected.